Products pushed to Domilink currently get the item's generic standard image rather than its e-commerce picture. The shop should show the e-commerce image. The file's imports also need tidying so that the tag type resolves to one clear definition.

When the Domilink product is built, the code fetches a picture with Funcs.GetImageToTemporalPath. It passes the item's image prefix from ItemFuncs.GetPrefijoImagenes and the standard image kind ImagenesEstandar.PREFIJO, then attaches the file with AttachDomilinkProductImage. PREFIJO is the wrong kind for a shop listing. Passing ImagenesEstandar.eCommerce fixes the selection and leaves the surrounding try block and the attach step as they are. The remaining question is what happens when an item has no e-commerce image. The existing try around the fetch probably covers that, but I should still check how GetImageToTemporalPath behaves when the image is missing.

The file also has a static import of RespuestaCreacionMovimiento. I'm dropping it and adding an explicit alias for EvvaRex_Tags that points to the Transaccional type. I'm doing the same in the other files that use EvvaRex_Tags, so the name resolves the same way everywhere. The static import probably made that name ambiguous or pointed it at a nested member. A test should check that the Domilink upload requests the eCommerce image kind.